The private delegates behind this class's change-notification events have names like ytv, ytw and yuk that say nothing about the property they belong to. Reading the v_bylo_ok setter or any eventUpdate_ accessor, you can't tell which property a delegate serves without checking the declarations and counting. That makes wiring errors easy to introduce and hard to spot, such as raising the wrong event or pairing an accessor with another property's delegate. Each delegate should be named after its property so the link is obvious. Subscribers and behaviour must stay exactly as they are.

Sixteen properties on this class have a public event named eventUpdate_ plus the property name, for example eventUpdate_v_NieprzUprzWsz, eventUpdate_vs_1_mag or eventUpdate_v_bylo_ok. Each event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine the handler into a private delegate. Those delegates are named ytv, ytw, ytx and so on up to yuk, in the same order as the events. The setter of v_bylo_ok marks isDirty_v_bylo_ok and then invokes yuk if it is non-null, passing this and null. Its comment warns that subscribers such as BindControls must not rely on the event args.

The problem is only readability, but it has real consequences. Nothing in a name like yuk connects it to v_bylo_ok. The only way to check that a setter raises its own event is to line up the declaration order against the accessor order. The v_bylo_ok setter matters now because the new OK task sets parent.v_bylo_ok = true before queuing the close, and RowFinalize reads that flag. Anyone tracing that flow should be able to see at a glance which delegate fires.

I'll rename every delegate to changed_ plus its property name. That gives changed_v_NieprzUprzWsz, changed_vs_1_zaklad, changed_vs_1_mag, changed_v_1_raz, changed_v_jest_zakl, changed_v_jest_mag, changed_v_jest_sydok, changed_v_odp, changed_v_ile, changed_v_jest, changed_v_MKIDOKDOD, changed_v_PREFIXPODM, changed_v_WIELEZD, changed_v_WYPELNIANIE_INDEX, changed_v_kl_ok and changed_v_bylo_ok. The code suggests an alternative: collapse each pair into a field-like event and drop the private delegate. I'm not doing that. The explicit Synchronized accessors define the locking, and field-like events lock differently, so switching would be a behavioural change. It is also harder to review alongside a rename. Keeping the accessor shape means the public surface and the locking stay the same. Every subscriber, such as the BindControls wiring in the form code, keeps working untouched because it only uses the eventUpdate_ names.

The main risk is a mapping slip. If I pair an accessor with the wrong new name, or miss a setter that still invokes an old name, the build fails or, worse, one property's change fires another property's handlers. The private delegate declarations, and probably the other property setters that raise these delegates, have to be renamed in the same pass. I'll go through each property and check that the declaration, the add, the remove and the raise in its setter all use the same changed_ name. The null check before invoking and the null args stay as they are.

Nothing else in the project should reference these private fields. Still, a search for the old short names is worth doing, in case a sibling class or generated binding reaches them by reflection through FieldStack. The DowodKth.Tresc rewiring in the form code is independent of this and needs nothing from here.

A test should subscribe a counting handler to each eventUpdate_ event and set the matching property. It should then assert that exactly that handler fires, once, with a null EventArgs, and that no other property's handler fires. It should also cover unsubscribing: after removal, setting the property fires nothing. One case should set v_bylo_ok = true the way the OK task does and confirm that isDirty_v_bylo_ok is set and the v_bylo_ok handler runs.